The InsertPivotTableWindow code-behind names its InsertPivotTableViewModel field and constructor parameter "view". That reads as if it held a view, not the view model behind the window. The naming should say what the object is, so the window code is easier to read and maintain alongside the view-model pattern used elsewhere.

The window takes an InsertPivotTableViewModel in its constructor and stores it in a field called _view. It then assigns that field to DataContext and later calls Apply on it from okButton_Click inside ExceptionHandler.Handle. In a WPF window, "view" usually means the window itself, so the name misleads anyone reading the handler. I will rename the field to _viewModel and the parameter to viewModel, and use the new names at each use. This is a pure rename, so behaviour must not change. The parameterless constructor still chains with null, and DataContext is still set before InitializeComponent.

Parameter names can matter to callers using named arguments. Those seem unlikely for an internal class, but I should search for any "view:" call sites. There is no runtime logic to test. A successful build, plus the dialog still binding and closing with DialogResult true after a successful Apply, is enough.